Comments created without an explicit subtype are filed as "Standard", a catch-all category we no longer want to use. Such comments should land in Övrigt instead, so untyped comments are grouped correctly and nothing new depends on the Standard subtype.

Today `CreateKregKommentar` builds the comment in memory, stamps it with local time and, when no `kommentarSubTyp` is passed, uses `KommentarSubTyp.Standard`. The doc comment says the same. Any caller that omits the argument therefore gets Standard. I want that fallback to be Övrigt and the summary text to match. Making the parameter required is the other obvious route, but it would force every existing caller to change. Keeping an optional default with a better value is the smaller move. Comments already stored with the Standard subtype are a separate data question and still need a look.

The existing fiske test relies on the default and asserts Standard. It should pass `KommentarSubTyp.FiskeIntern` explicitly. Then it should check that `GetFiskeKommentar` finds the comment under FiskeIntern and returns null under FiskePublic. It should also still confirm `KommentarExists` and `GetAllForUndersokning`. I also want to remove the Standard entry from the `SessionMode` enum. I should search the rest of the code for other uses of the Standard subtype.